When a commodity's staged prices are committed to storage, the old stored prices end up in SELLER_HISTORY.T_ROLEPRICE twice. The ones the per-price loop matches with a running price are archived there with their change summary, and then the bulk archive copies every stored price of the commodity again. History should hold each replaced price once, and stored prices with no running counterpart should still be archived. Duplicate rows make price history misleading.

Before the stored prices are replaced, the code runs three statements in order. It archives every row of SELLER_STORAGE.T_ROLEPRICE for s_SELLERCOMMODITY.SELLERCOMMODITY_ID, deletes those rows, then copies in the rows from SELLER_RUNNING.T_ROLEPRICE. The loop that runs before these statements already archives the stored prices it matches with a running price, probably with a summary of the change. So the bulk archive writes a second copy of each matched price. I want the bulk archive to keep only the stored rows the loop did not handle. Those are the rows with no running price under the same ROLEPRICE_ID and SELLERCOMMODITY_ID, so I add a NOT EXISTS check against the running table. This reuses the pairing the loop already relies on. I leave the delete and the final insert unchanged.

Order still matters: the archive has to run before the delete. A case to watch is a stored price with no running match, like 9034 in the test data. It must still reach history. A new running price with no stored row must leave no history row. The other plugins that commit prices run the same bulk archive and need the same filter. The commodity-level archive should get a matching NOT EXISTS against running commodities. The empty "IN ()" paths also need guards. Tests should check that 9031 and 9032 each appear once in history, 9034 appears once, and 9033 does not appear.